This view no longer builds: its calls to SaveWorkspaceAsync and SaveProjectAsync on the main view model name parameters (showErrors, persistWorkspace) that those methods no longer declare. The calls should compile again and still pass true as the second argument, so deleting a recording and loading media keep saving as before.

The view passes its flag by name in two places. After deleting a recording it removes that recording's media items from CurrentProject and calls SaveWorkspaceAsync with showErrors: true. When media loads it stores the duration on ctx and calls SaveProjectAsync with persistWorkspace: true. Other call sites now use touch: true where they used to write forceSave: true, so the second boolean's name on these methods has probably changed. A named argument that does not match the declared name is a compile error, so this file breaks even though the value it passes is still right.

I could rename both arguments to touch:, but the framing code elsewhere has moved to a plain positional true. Positional keeps this view from breaking again if the name changes later. The risk is that a positional bool could land on the wrong parameter. I still need to check that each method has exactly one bool in second position, and that its current meaning matches what the old names meant here. A test should confirm that deleting a recording still persists the workspace without the deleted items, and that loading media saves the project along with the workspace.